The set-director popup has two faults. First, the "back" address it passes on when the user opens the configuration or presets page is sometimes wrong. When several people use the panel at once, one user can be sent back to a page another user came from. Second, on servers or browsers using a culture with a decimal comma, the up and down buttons stop working for fractional limits or steps, because the generated script call is malformed. Each user should always return to their own originating page, and the buttons should work regardless of regional settings.

Right now the page keeps the referring URL in a static string field, listsPath. It sets that field on the first, non-postback load from Request.UrlReferrer. Later postbacks read it back when building the PageBack parameter, both for the configuration popup path from PopUpInfo and for the SetDirectorPresets.aspx popup. A static field on a page class belongs to the type, not to the request or the session. It is shared by every visitor in the application domain. If user A opens the popup, then user B opens it from a different panel, and then A clicks one of the buttons, A is redirected with B's referrer. This only shows up under concurrent use.

The fix is to keep the referrer per page instance and carry it across postbacks. I plan to use the Referer member, which is probably on Visi2PageBase. I still need to check that it is backed by ViewState or something comparable, not a plain field. A plain instance field would be empty on postback, because the page object is rebuilt each request. That would turn the cross-user bug into an always-empty PageBack. If Referer persists across postbacks, I assign it in the !IsPostBack branch, read it in both redirect handlers, and drop the static field entirely. Using the shared base member is better than a private ViewState entry here: other popups probably already rely on it, so the behaviour stays consistent. Session state would be wrong, because one user with two popups open in different tabs would still overwrite their own value.

The second problem is in how the OnClientClick handlers are built. ButtonUp, ButtonUp2, ButtonDown and ButtonDown2 concatenate minLimit, maxLimit, step and bigstep straight into a JavaScript call to inc_Value or dec_Value. That uses the thread's current culture. Under a culture with a decimal comma, a step of one half comes out as "0,5". JavaScript then reads it as two separate arguments, so the function gets shifted, wrong parameters. Formatting each value with CultureInfo.InvariantCulture always gives a dot and no grouping separators, which is what a JavaScript literal needs. That requires importing System.Globalization. The ToString(IFormatProvider) overload exists for the usual numeric types, so it should compile whatever those variables turn out to be.

ActualValue.Value is still built with plain concatenation. I am not touching it here, because it goes into a hidden field rather than a script literal. Whatever reads that field back may expect the current-culture form, so it is worth a separate look. LabelUnit and ContentPreset are display text and are unaffected.

On edge cases: if there is no referrer on first load, Referer becomes an empty string, exactly as listsPath did. The PageBack parameter then stays empty rather than null, and UrlEncode receives the same input as before. Negative limits format as "-5" under the invariant culture, which is valid JavaScript. Very large or very small doubles could format in exponent notation, but JavaScript accepts that too.

For tests, I want two things. The first: two independent requests with different referrers, each followed by a postback, where each user's PageBack carries their own URL. The second: rendering the page under a decimal-comma culture with fractional limits and steps, then asserting that the OnClientClick strings contain dot-separated numbers and exactly three arguments.